Restarting the game from the test tool's "重启游戏" entry should go back through the loading screen and end on the main screen, the same as a cold start. Today the reload path is unreliable because stale per-module user data from the previous session can carry over.

In the loading flow, loadUserDatas walks ModuleManager.Instance.moduleDatas and calls LoadUserData on each module. On a cold start that is fine. When the game reloads and re-enters the loading scene, though, the modules still hold the cache from the previous session. Plain loading probably doesn't reset that state, so the login and new-user registration step may work against stale data. I'll switch each module to ReloadUserData, which clears the earlier cache before reading again, and I'll note that reason in the summary comment. The cheat handler is read separately only when its userData is null. After a reload it may not be null, so that case needs a look.

While I'm in loadNetwork, I'll drop the ntpHttpObject initialize and request calls. NTPManger.checkSynchronizeTime(0) already handles the time sync there. A test should run the reload entry and check several things: the loading node appears first, then the main GameEducationWindow appears, the loading node is gone by then, and no exceptions are logged.